The IPC client base class can only make synchronous remote calls that return a value when the remote function takes at most six arguments. A new remote operation needs seven. I want that call to work like the others, blocking and bounded by the same wait time.

Today the base class has a series of protected RemoteInvoke overloads. Each one that returns a value takes a Func with up to six parameters and passes it straight to SynchroniousInvoke.Invoke, along with the arguments and RemoteInvokeWaitTime. A caller whose delegate has seven parameters has nothing to call. I could pack the arguments into a tuple or a small carrier type instead. That would change the remote method's signature, though, and would break the pattern every other overload follows. So I am adding a seven-parameter overload with the same shape. I only need the value-returning variant; there are also Action-based overloads, but I am not adding a seven-argument one of those now.

The new overload depends on SynchroniousInvoke.Invoke having a matching generic overload that takes seven parameters plus the wait time. I still need to check that it exists, and add it if it does not. A test should pass seven distinct values, confirm each one reaches the delegate in its own position, and confirm the return value comes back. It should also confirm that RemoteInvokeWaitTime applies to this call the same way it does to the smaller overloads.